When ZenderIP, OntvangerEntiteit or Query is null, the XML serializer writes a lone closing tag such as "</Query>". That leaves the message malformed and a parser will probably reject it. A null field should come out as a well-formed empty element, and every request type with these fields should behave the same.

Today, in the getter that builds the inner XML with SBect, a non-null field is wrapped in an opening and closing tag, but a null field takes the else branch and appends only "</ZenderIP>", "</OntvangerEntiteit>" or "</Query>". That orphan end tag makes the whole fragment invalid XML. The fix is to append the self-closing form, "<ZenderIP/>" and so on. That keeps the element present, which the receiver probably expects, and marks it as empty. I could drop the element entirely, but that changes the message shape. Writing an explicit open and close pair would also work, but the self-closing form is shorter and means the same thing.

The same copy-pasted else branches sit in many sibling request classes. One also null-checks PraktijkNaam, and some build the tag by string concatenation. All of them have to change together, or the output will stay inconsistent. Other classes probably still need a look for the same pattern. A test should serialize each class with all three fields null and one at a time. It should check that the result parses as XML, that each null field appears as an empty element, and that non-null values are still wrapped as before.